The camera script and the speed readout use names that say the wrong thing. In the camera class, the player's transform, found under "Player1", is stored in a field called `dummy`. The weapon-sway code keeps its lerped offsets in locals called `jump` and `jump2`, though nothing there has to do with jumping. In the speed display, the player's rigidbody is stored as `MainCam`. Readers keep misreading what these values are, so the names should match what they hold. Behaviour must stay exactly the same: same camera following, same yaw, same sway, same speed text.

The camera script looks up "Player1" in its setup, next to the `Application.targetFrameRate = 120` line, and keeps the transform in a field named `dummy`. That field does real work. The mouse's horizontal axis rotates it around its own Y axis. The camera then copies its yaw so movement follows the view. Each frame the camera eases toward its position on z, y and x separately, at a factor of 12 * Time.deltaTime, with the eye 0.45 above it. `dummy` suggests a throwaway placeholder. It also sits awkwardly beside `WaffeInstaDummy`, which really is a separate helper object. So anyone reading the follow or yaw code has to trace back to the Find call to learn it is the player.

The sway block has the same problem. Each branch lerps WaffeInstaDummy's local z or x toward -0.08, 0.08 or 0 at 5 * Time.deltaTime, depending on Player.Mforward, Mback, Mleft and Mright. The temporary holding the result is called `jump`, and in the idle x branch `jump2`. The comment above the block already says this is sway, so the locals contradict it. In the speed readout, `MainCam` holds `GameObject.Find("Player1").rigidbody`, and its velocity magnitude goes into guiText. The cause is plain misnaming; the logic itself is fine.

I'll rename the field to `Player1`, matching the object it's found by, and the speed script's field to `PlayerRigidbody`. The sway locals become `swayZ` and `swayX` by axis, which also drops the odd `jump2`. Each local is scoped to its own if/else branch, so reusing `swayX` across branches is legal C#. I'm considering folding the six near-identical sway branches into a helper, or caching localPosition once. That would change the structure, and this task is only about names, so I leave it alone. I also keep the per-axis camera lerps as they are rather than merging them into one Vector3.Lerp. The intermediate writes to transform.position between axes are how the code behaves now.

One edge case is a field named `Player1` in a class that also references a static `Player` class, through Player.Mforward and the rest. The names differ, so nothing resolves ambiguously. Still, I'll check that no other member or type named `Player1` exists in scope. The field is private, so no other script can reach `dummy` directly. Nothing outside this class should break, though I still need to search for reflection or SendMessage-style string references, probably none. `MainCam` in the speed script is also private. Serialized data shouldn't matter either, since neither field is public or marked for serialization.

The other file that has to change is the speed display, where `MainCam` gets the same treatment. I'll grep the project for the old names to confirm nothing else refers to them. The Find string "Player1" and the camera's other lookups stay untouched, since the scene objects aren't renamed.

No behaviour changes, so a test only has to show that. With the player moving, the camera should still trail with the same lag and the same 0.45 height offset. Mouse X should still turn the body and camera together. The weapon should still drift to ±0.08 opposite the movement direction and settle back when idle. The speed text should still show the rigidbody's velocity magnitude. A clean compile plus a quick play-mode comparison covers it.